The touch input mock that imitates the TTSDK touch API in the editor has three problems. When a finger moves, the touch list handed to callbacks still holds old positions for that finger, so handlers that read the list see stale coordinates. A callback that unsubscribes itself, or subscribes another callback, while a touch event is being dispatched can break the dispatch with an exception. And in a scene with no EventSystem, any OnTouch or OffTouch call throws a NullReferenceException. Callbacks should see current positions, be free to change subscriptions mid-dispatch, and calls without an EventSystem should quietly do nothing.

In the mock handler, each frame builds a `touch` for a given `fingerId`, sets `touch.screenX` and `touch.screenY` from `touchPosition`, and then wraps things in a `TTTouchEvent`. The comment there says the event's touches share the live `_touches` list. Handlers reading that list after a move still get the old coordinates, so the updated `touch` is probably a value-type copy, and assigning its fields never reaches the entry stored in `_touches`. The fix I want is to look up the entry by `identifier == fingerId` and write the updated value back into the list before the event is built. I guard on `index >= 0` so a finger not yet in the list is simply skipped. That case should still be checked against whatever adds new touches on `Began`. I keep the live-list sharing itself, because the comment treats it as known behaviour. Only the stored data is wrong.

Dispatch calls `ForEach` directly on `TouchHandlers[...]` for start, move, end and cancel. A common pattern is a one-shot handler that calls `OffTouchEnd(self)` from inside itself, or a start handler that registers a move handler. The first one changes the list while `List<T>.ForEach` is walking it, which most likely throws an `InvalidOperationException` and stops the remaining handlers. I could have callers defer their changes, or turn removals into pending flags. The simplest fix that covers every phase is to iterate over a fresh `List<TTInput.TouchEventCallback>` copied from the registered list at dispatch time. The cost is one small allocation per event, which is fine for an editor mock.

That snapshot decides the edge semantics, and I accept them. A handler removed during dispatch still runs for the current event if it comes later in the snapshot. A handler added during dispatch first fires on the next event. On `Ended` and `Canceled`, `RemoveTouch(fingerId)` still runs after the handlers, so end handlers still see the ending finger in the list.

`InitInputMock` searches for an existing EventSystem. If there is none it returns before `AddComponent<TTInputMockHandler>()`, so `_handler` stays null. Every public `OnTouchStart/Move/End/Cancel` and `OffTouchStart/Move/End/Cancel` then dereferences `_handler.TouchHandlers` and throws. I could create an EventSystem on demand or log an error. Creating scene objects behind the user's back is intrusive, though, and a log on every subscribe is noisy. So each of these eight methods returns early when `_handler` is still null after `InitInputMock()`. The comment in `InitInputMock` that promises a NullReferenceException has to change to say the calls do nothing.

There is one consequence worth noting. Because `InitInputMock` runs on every call, a later call made after an EventSystem appears can still attach the handler, assuming its early-exit logic allows that. That part of `InitInputMock` still needs a look. Callbacks registered before that point are silently lost, which matches "do nothing" but is worth knowing.

Tests should cover three things. First, after a moved touch is dispatched, a handler reading the event's touches sees the new `screenX`/`screenY` for that identifier. Second, an end handler that unsubscribes itself during dispatch causes no exception, the other handlers still run, and it no longer fires on the next event. Also, a handler added during a start event fires on the following event but not the current one. Third, with no EventSystem in the scene, every On and Off method can be called, with a callback and with null, without throwing.